On the game-over screen, clicking the "You lost" heading starts the fade-out animation, even though it leads nowhere and no level change follows. Only "Main menu" and "Try again" should fade the screen. The heading should stay inert, and a test should guard this.

Today sg_defaut handles a raycast hit by playing the sound and then playing "fade_off" on the pfade animator unconditionally. Only after that does it check whether the hit was txtMain (end = 1) or txtPovtor (end = 2). Any collider on the screen therefore triggers the fade, including the heading. The fix is to set end first and play the fade only when end > 0. I keep the click sound on every hit, since the fix concerns only the fade. I choose this over giving the heading no collider: a non-target collider could still be hit, and gating the fade on end keeps it tied to the buttons.

The test in MenuTests currently builds the heading with Scene.Label. That probably gives it no BoxCollider2D, so a click on it could never hit. I need to build it the same way as the other two texts, with CCText and BoxCollider2D, at Vector3.zero. I then click it and assert that the Animator's currentState is still null. After that, the existing click on the main or retry text should still produce "fade_off", which shows that the heading click does not block a later click.